The drafting saving is worked out twice in the career race: once for the bots in the peloton and once, as a one-line chain of conditions, for the player when drafting is on. Both follow the same rule, 20% on flat or uphill ground and a share that shrinks in steps as the descent steepens, with the power capped at -5%. Because the rule is copied, a tweak to one copy can quietly miss the other, and then the player and the bots get different benefits from the same slope. The rule should live in one place and give the same numbers as today.

`Get_Gain_Aspiration(int i)` reads the slope of bot `i`'s segment from `pourcent`. It converts the bot's speed with `* 3.6D` and writes an int into `gain_Aspiration`. At or above 0% it takes 20% of `Power.Get_Power_Aspiration`. Below zero it clamps the slope at -5 for the power call. It then picks a share by tier: 0.35 down to -1, then 0.25, 0.15, 0.1 and 0.05 down to -5, and 0.015 beyond. The player branch under `Aspiration == 1` rebuilds the same tiers as a nested ternary. It clamps with `Math.Max(pente, -5d)` and uses the float result unrounded, with `fec.speed` as the speed. The logic is the same, but nothing ties the two copies together.

I want to pull the rule into a private overload of the same name that takes a slope and a speed and returns a float. The bot method becomes a thin wrapper that looks up the slope and speed, calls the helper and truncates to int. The player branch calls the helper directly and drops its own `part` and `Math.Max`. I could keep the ternary and have the bot code call it instead, but the stepped `if` chain already carries the comment that explains the tiers, so it makes the better single home. Keeping the name as an overload keeps the bot call site readable. Each caller keeps its own speed units and rounding, so the behaviour should not change. Whether the player's `fec.speed` is in the units the power functions expect is a separate question I leave alone here.

The boundaries need care. A slope of exactly 0 must still give 0.20, and -1 must still give 0.35. Exactly -5 uses -5 for the power at 0.05. Anything steeper uses -5 for the power at 0.015. The old bot code compared `(float)pente >= -5f` to choose the power slope but `pente >= -5d` to choose the tier. I keep that split as it is and don't tidy it into one compare, so bot results stay bit-for-bit the same. On the player side the old `Math.Max` on doubles and the new float-cast clamp differ for any negative slope that a float cannot hold exactly, since the power call now gets the slope cast to float. Their tier is still chosen on the double.

Adding an overload breaks the test helper `Call`. It looks methods up with `GetMethod(name, All)`, which throws an ambiguous-match error once two `Get_Gain_Aspiration` methods exist. It has to pick the method whose name matches and whose parameter count equals the argument count. That is enough to tell the int version from the two-argument one. Other reflection lookups by name in the tests probably deserve a look too.

Tests should call the two-argument helper at 0, just above and at -1, -2, -3, -4, -5, and at a steep slope like -8. Each result should equal the matching share of `Power.Get_Power_Aspiration` at the clamped slope. A bot test should check that `gain_Aspiration` equals the helper's result, fed the km/h speed, truncated to int. A player-path test should check that the speed target still comes from the same saving.